Loading an Organisations XML export throws a NullReferenceException when an Organisation element has no id child element. Such records should still load: the identity fields should keep their defaults, and the other fields should be read as normal.

The loaders take node["id"] for each Organisation, PopulationDoc1 likewise, and then index into it directly, as in id["etabId"]. When the id element is missing, id is null and the first lookup throws. The comment in one loader even says every node must contain an id element. I don't want to reject or skip these records, because their fields outside the identity block are still valid data. So I'll make each identity lookup null-conditional (id?["etabId"] != null). The body then runs only when id exists, and fields such as etabId stay at their defaults. I'll make the same fix in each loader and update the comments to match.

The existing load test gets a second Organisation carrying only valorisationAcquis. The test should confirm that the first record still loads as before, that the second loads with etabId equal to 0, and that its valorisationAcquis is true. I still need to check whether any other loaders read id the same way.